Across the LorreZo window code, every check on the result of a modal selection dialog compares `DoModal<...>` against the bare literal 1. This applies to the position, stock batch, stock pack, goods suite, stock spec, transfer and purchase-return pickers. The intent is "the user confirmed with OK", but the reader has to know that 1 means OK. It is also easy to mistype the check or mix it up with other return codes. I want each of these checks to say plainly that it tests for the OK result. Behaviour must stay exactly the same.

Each handler that opens a picker does the same thing. It builds a params object such as `PositionSelectParams`, `StockBatchSelectParams`, `StockPackSelectParams`, `GoodsSuiteSelectParams` or `StockSpecSelectParams` and passes it to `DoModal<Window, Params>(null, parms)`. It then compares the integer result with 1. Some handlers return early on `!= 1`. Others go on to read the selection (`BatchNO`, `PositionId`, suite lists and so on) only when the result is `== 1`. The literal is carrying the meaning "dialog accepted", and nothing at the call site says so.

I'll replace the literal with a named `IDOK` at every call site. The name matches the usual dialog-result convention, so it reads naturally next to `DoModal`. I need to confirm that `IDOK` is reachable from these window classes and from the `LorreZo.Control` classes without qualification. I also need to confirm that its value really is 1, because any other value would silently flip every accept and cancel branch. If it isn't defined yet, it probably belongs on the shared window base class that provides `DoModal`. I prefer this over a local constant per file or a boolean helper like "DoModalOk". A shared name keeps one source of truth and leaves the call shape untouched, so the edit stays mechanical.

The work is a sweep, not a single fix. The same pattern shows up in several control classes: the three-argument `DoModal(null, param, null)` form, the one-line `!= 1) return;` form, and the `==` branches. All of these need the same treatment, including other files I haven't opened yet. I'll search the project for `DoModal` compared with 1 so none are left behind. I also need to keep `==` and `!=` exactly as they are at each site, because swapping one would invert the logic.

Since behaviour must not change, tests should pin the dialog contract. Confirming a picker still runs the follow-up code, for example filling `batch_no` or `position_no`. Cancelling still returns without touching the row. A small check that `IDOK` equals 1 guards against someone redefining it later.